The save-file-in-KB after-set handler reads its descriptor settings through an extension-method call on the properties object. That call form needs to go while keeping the same behaviour: explicit settings are used when present, otherwise the default settings that extract web-generator files into a "private" folder.

The handler sets FileExtension on the wiki file's blob part from the path. It then resolves a SaveFileInKbAfterSetHandlerSettingsAttribute for the property named e.Name by calling GetDescriptorSettings as an extension method on properties. It falls back to SaveFileInKbAfterSetHandlerSettingsAttribute.DefaultSettings when that returns null, and then walks ExtractPropertiesMap. The only thing I want to change is the call form. I'll call the static PropertiesHelper.GetDescriptorSettings with properties as an explicit first argument, which probably means the extension syntax is no longer available or no longer resolves the way it did.

I am not swapping in a different lookup, such as reading the attribute off the descriptor directly. The helper should already encode the existing semantics, and the null-coalescing fallback to DefaultSettings has to stay exactly as it is. Nothing else in this file needs to change. I still need to check that PropertiesHelper is reachable from this namespace and that it returns null when no settings exist. A test should pin down two cases: a property without descriptor settings still gets the default "private" extraction, and a property with explicit settings still has them honoured.